In GenCRC, the loop counter that steps through the eight bits of each byte is named `data`. That reads as if it held payload, so the CRC routine is harder to follow than it needs to be. Give the counter a name that says what it counts. The checksum output must not change.

GenCRC walks the string one character at a time, for `len` characters. It masks each character to its low byte in `cc`, then runs an inner loop eight times. Each pass compares the low bit of `crc` with the low bit of `cc`, shifts `crc` right and XORs in 0x8408 when those bits differ, then shifts `cc` right. The variable steering that inner loop is called `data`, yet it only counts from 0 up to 8. The actual data sits in `cc`. Anyone checking this routine against a CRC description has to work that out for themselves.

I'll rename the variable to `bit` in its declaration, its reset, the `while` condition and the increment. It is a local inside one method, so no callers are affected. The arithmetic, the 0xFFFF seed and the early return for `len == 0` all stay the same. A test should fix GenCRC's output for a few known strings before and after the rename, including the `len == 0` case, so the results match exactly.